The damage setup in the player rocket bullet uses confusing local names. UpDamageBullet actually holds a ratio, and AirCraftDamageBullet holds the base damage. This makes the damage formula hard to read and check against the other player bullets. Rename the locals for clarity, and keep the computed damage exactly the same.

Outside the "Demo" scene, PlayerBulletRocket reads two values and sets power. The first is the upgrade ratio from UpgradeBulletDamageSheet for the current BulletDamage level. The second is the aircraft's m_superrocket value from AirCraftInfoSheet. It then sets power to base + base * ratio * level. The existing comment already describes it that way. The locals are called UpDamageBullet and AirCraftDamageBullet, which doesn't say which one is the ratio and which is the base. They also use PascalCase, which reads like a property or type. That is why the formula is harder to read than the comment that explains it.

I'm renaming them to ratio and baseDamage, and I'm doing the same in PlayerBulletThree so the bullet classes read alike. The other player bullets probably use the same pattern, but they still need a look. I'm not pulling the formula into a shared helper. That would be a bigger change across several classes, and the aim here is only readability. Nothing else changes: the same lookups run, GetLevelOfUpgrade is still called twice, and the Demo early return stays. A test only needs to confirm that power is unchanged, for example at level 0 it equals the base damage.